The color flash and the scale pulse in DialogueEffectManager both need a value that rises from 0 to 1 and falls back to 0 over the effect's duration. Each call site builds that curve inline from Unity's general ping-pong with a length argument, which obscures the intent. I want one clearly named, documented 0→1→0 curve that both effects share.

Today both coroutines compute the rate as Mathf.PingPong(time * 2f / aDuration, 1f). The color coroutine then lerps from origin toward aColor, and the scale coroutine lerps the localScale factor from 1 to aScale. The math is correct. The trouble is that the 0-to-1-and-back behaviour depends on reading the length argument, and the same expression is repeated in both places. I'll add a small private static helper with a summary comment. It takes the input modulo 2 and returns t when t is at most 1, otherwise 2 - t. Both call sites will use it with the same argument, so the timing is unchanged.

Edge cases: the helper uses the C# % operator, which gives a negative remainder for negative input, while Mathf.PingPong wraps negatives into range. That is fine here because time starts at 0 and only grows. The loops run while time < aDuration, so the argument stays below 2 and no wrap happens in practice. The peak is exactly at 1, which is half the duration. A test should pin inputs 0, 0.5, 1, 1.5 and 2 to outputs 0, 0.5, 1, 0.5 and 0.